When a clock callback re-registers its own key during its final round, for example to chain a new timer, the new entry is deleted straight away by the post-callback cleanup. Callbacks should be able to reschedule themselves under the same key and have the new schedule kept.

In the update loop, entries due to expire are gathered into listErgodicDic and their callbacks go into listExecution. All callbacks run first, then every collected key is passed to Remove without any check. The existing comment admits the problem: if a callback re-adds its own key during its last round, the fresh entry sits under the same key and is wiped. Holding off on collecting keys until after the callbacks would change the ordering the loop depends on. So I'll keep the collection step and re-check each key just before removing it. I fetch the current data with Get and remove it only if it still looks finished: its delegate is not IsValid, iRoundNum is at or below zero, or it has an end time after its start time that CurrentTime has reached.

An entry that was already removed comes back null from Get and is skipped. A fresh schedule has positive rounds and an end time that has not been reached, so it survives. The comment should describe the new behaviour. A test should pin down two cases. First, a callback re-adding its key in its final round keeps the new entry and fires again. Second, ordinary expiring entries are still removed.